The stair-math code that builds solids from the walking line does not pick out flight and landing segments by the same curve element types the rest of the stair code now uses. Flights and landings should be recognised consistently here, so their solids still get built.

Right now this routine walks the curve chain from curves[0] through Next twice. The first pass casts each element to FlightCurveEle and, when that works, looks at its Prev. The second pass casts to LandingCurveEle and reads the Tag as a LandingElement. The walking-line code that fills these chains is moving to ab.LineCurveEle for flights and ab.ArcCurveEle for landings. It puts LandingElement content on the arc elements and flight objects on the line elements. If this file keeps the old casts, they probably come back null, and the loops skip everything without a sign. Or the file stops compiling once the old types go away.

I match the casts to the line and arc types rather than keep a separate flight or landing subclass. That keeps one mapping in every file. The LandingElement check on Tag still guards against arcs that are not landings, and the Prev handling stays as it is. The sibling solid builder needs the same swap, and its neighbour tests probably need it too. A test should build a flight–landing–flight stair and check that the landing and flight solids are produced.